The event provider tests record only the item name and percentage when a status handler runs, so nothing checks what value the by-ref cancel argument has when a handler sees it. A mix-up in how cancel is passed in, or how it flows between handlers, would go unnoticed. The tests should also capture and assert the cancel value each status handler receives.

Right now the test helper `Status` appends `item + percent` to `calls`, while `Cancel` sets `cancel = 1`. The assertions check what `Raise` hands back, for example that index 2 of the returned arguments becomes 1 when `Cancel` is subscribed and 0 after it is removed. They never look at the cancel value a status handler observes. That is a gap, because the cancel flag is a by-ref parameter that has to be marshalled into the handler and possibly carried across several subscribers. I want the recorded string to include it so the expected values pin it down. The simplest fix is to append `cancel` in `Status` itself, instead of adding another list or a separate handler. That keeps every existing assertion shape and only changes the expected strings.

With that change, each expected entry gains a trailing digit. "a.txt50" becomes "a.txt500", "a5"/"b6" become "a50"/"b60", and "a7" becomes "a70". In every case `Raise` passes in 0, so the handler should see 0. In the tests where both `Cancel` and `Status` are subscribed, "a.txt500" and "a50" also assert that `Status` sees 0 and not the 1 that `Cancel` sets. That probably depends on subscription order or on how values pass between handlers, so I should check the order in that test before relying on this expectation. The minor-status raise for "c.txt" should still add nothing to `calls`. No production code needs to change.